Saving or paging larger plans goes wrong. When a summary task and its subtasks are gathered, the last task of the plan can be left out, or the loop can run past the end of the list. A deleted parent is not found for outline numbers with two-digit parts such as 1.10. A saved new assignment is still marked new on the next save. Saves should keep the plan intact.

The loop that collects a task and its descendants walks sourceTasks but takes its bound from result.project.TaskCollection.Count - 1. That is a different collection, so the loop can stop before the last task or index past the end of sourceTasks. The bound also keeps it from ever adding the final element. I want the loop to check idx against sourceTasks.Count before reading anything, and to test the prefix on the element it is about to add. Then it adds sourceTasks[idx++] directly, with no separate firstTask to keep in step.

The parent lookup gets the father's outline number by dropping the last two characters. That only works when the last segment is one digit: "1.10" becomes "1." and no parent matches. Cutting at LastIndexOf('.') handles any segment width. The existing Length < 3 guard only rules out top-level numbers shorter than three characters, so a top-level number with no dot such as "100" still gets past it.

In the assignment save path, an item that has been written keeps FlexIsNew set, so a later save probably treats it as new again. I clear the flag once the item is handled.

Tests should cover a descendant run that ends at the last task, a parent at 1.10, and two saves in a row with a new assignment.